When a datastore volume size is requested that exactly matches the free space of one block range, the extent is not trimmed at that range. It spills into the next range with zero blocks. Exact-fit requests should end at the matching range, and later ranges should be dropped.

The loop over mInfo.VmfsExtent compares each range's block count, from Util.GetNumberOfBlocks, against requestNumBlocks. It treats the request as fitting only when the range is strictly larger. So an exact fit fails the test and the loop moves on. The existing comment says the next range is then reached with zero blocks left, which is a degenerate case, when the exact-fit range should simply be the last one. I am changing the comparison to greater-or-equal and updating the comment to match. Rewriting the loop is not necessary, since the existing trimming branch already handles the fit case.

On an exact fit, the end address is set through Util.GetEndBlockAddress(Start.Block, requestNumBlocks). This should equal the range's current end, but I still need to confirm that GetEndBlockAddress and GetNumberOfBlocks agree on inclusive versus exclusive ends. A test should cover a request equal to the first range's size, one equal to the combined size of several ranges, and requests one block over and one block under a boundary.